In the cached logon-state lookup, the local that receives the group's cache timestamp is named as if it held "additional information". That misleads anyone reading the freshness check. The name should say plainly that it is the time the entry was cached, and behavior should not change.

The method takes the mutex and then calls TryGetValue on CachedLogonStatesTimeStamps, keyed by GroupName. The result goes into an object local named AdditionInformation. That value is then cast to DateTime and subtracted from DateTime.Now, and the entry counts as fresh when the age in seconds is below RefreshInterval. So the value is a timestamp, but the name says something unrelated. The comment about RefreshInterval of zero or less also reads more naturally next to a clearly named value.

I'll rename the local to TimeStamp in its declaration, in the out argument and in the cast. That is the whole change. I'm keeping the object type and the cast, because the collection's value type probably requires it, and retyping it is a separate matter. The local is scoped to this method, so nothing else refers to it. There is no behavior to test beyond the existing cache-hit and cache-miss paths, which should still pass unchanged.